Many client scripts carry `using` directives for namespaces they no longer use, and some of those namespaces have probably been moved or deleted. This clutters the files and can break or warn the build. The imports should be cleaned up across the client so that each file lists only what it actually needs.

In this file the import block pulls in `Flibustiers.Client.Assets.System.Common.Extensions`, several GUI namespaces (Contents, Popups, Views.Views, Windows) and `Stores`. As far as I can tell, nothing in the file's body references types from these. The likely cause is that those GUI namespaces were reorganised or never used here, so the directives are dead weight. I keep `Flibustiers.Client.Assets.System.Scripts`, the `Flibustiers.Client.System.*` imports, `UnityEngine`, and the `Debug` alias, because the body still seems to rely on them. The alias still settles which `Debug` is meant, since `System.Diagnostics` may also be imported.

I could add replacement imports, but that only makes sense where a type really moved. Elsewhere, for example, `Core.Game` becomes `Core` or a `using static`. Here nothing needs replacing, so I simply delete. The main risk is an extension method that is only found through one of these namespaces. Compiling the whole client is the real test, and the other files get the same sweep.